Work item processors have no short way to say which worker role they run under when they report errors, so each subclass has to dig through Worker.ParentRole. Hard-linking a file also always needs an explicit overwrite flag. Error locations should carry the role cheaply, and the common overwrite case should need no extra argument.

The base work item processor already exposes the file system through WorkItemContainer and lets subclasses override TargetFileAccess. It gives no direct access to the role of the worker it runs in. New processors, probably those feeding the data store, need that role to fill in error locations. I plan a protected Role property that just forwards Worker.ParentRole, so every subclass reads it the same way. I don't want to cache the value, because the worker could in principle change it.

HardLinkFile currently requires the overwrite flag on every call. Most new callers probably want to overwrite, so I'll give it a default of true. Existing callers that pass false keep their behaviour. Callers that pass true explicitly stay valid. The argument checks on sourcePath and targetPath do not change. A test should check that Role matches the worker's ParentRole, and that calling HardLinkFile without the flag replaces an existing target.